The envelope review page does not show the return address the customer entered: its three address lines come up empty, or the page fails when it opens. The address is stored with the product under the return-address specification, but the page looks under a different specification key. The review should show the address actually saved for the envelope.

In its constructor the page checks `product.AdditionalInfo[SpecificationKey.AddressLines.ToString()]`. If that value is not empty, it splits it on '|' into `_addressLine1` to `_addressLine3`. The cart item documents `AdditionalInfo` as keyed by `SpecificationKey` name and gives the envelope address as an example, so the saved address probably lives under `ReturnAddress`. That means the page reads the wrong entry. I will point both the check and the read at `SpecificationKey.ReturnAddress`. I will not add a fallback to the old key, because one key per value is clearer. I still need to look at whatever writes the address and confirm it uses `ReturnAddress`.

The parsing stays as it is. It needs at least three '|'-separated parts, and a null or whitespace value leaves all three lines empty. The `PrintCategories` using is probably no longer needed here, so I will drop it. A test should give a product `ReturnAddress` set to "a|b|c" and check that the three lines read a, b and c. A second test should check that a blank value leaves all three lines empty.